Protected EPUB books do not open properly in the reader. Chapters and pictures of a book under a chapter copy rule come out unreadable, and the chapters of a book with the advanced table of contents are not decrypted the way the rest of that book's files are. Every protected book should show its chapter text and images correctly. A copy-rule book should use its own book key for both chapters and pictures. An advanced book's chapters should use the device key, as its other files do. Until this works, users cannot read these books offline.

The method that builds the HTML for each spine entry treats a book as protected when ReaderViewModel.cp_encryptKey is set or when EPUBModel.tocType is "adv". For every protected book it calls DecryptedText, which runs SymetricDEncrypt.DecryptFile on the chapter with no key argument, so both kinds of book are handled the same way. The image step, ImageCopy, decrypts the pictures of non-advanced books with ReaderViewModel.encryptKey, the device key. Advanced books' images are left to the parser, which decrypts them in place.

This mixes the keys up. A copy-rule book's chapters and pictures belong to its book key, cp_encryptKey. An advanced book's chapters should be read with the device key, as the parser does for that book's other files. Chapters get no key choice at all, and copy-rule images get the device key. Either way the output is garbage for at least one kind of book.

I'll pick the key once per book, next to the protectedBook flag: encryptKey when advanced, cp_encryptKey otherwise. I'll pass it into DecryptedText. Rather than add another keyless overload, I'll have DecryptedText call SymetricDEncrypt.DecryptImgFile, which already takes an explicit key. Its name is about images, but it decrypts a file to a file with whatever key it gets, and that is what chapters need. ImageCopy's non-advanced branch switches to cp_encryptKey. That branch only runs for copy-rule books, so the book key is always the right one there. The advanced path for images stays with the parser. Unprotected books keep the plain read they have today.

For edge cases, an advanced book may also carry a cp_encryptKey, and advanced wins, so its chapters use the device key. A copy-rule book always has a non-empty cp_encryptKey, because that is what makes it protected. The downloader, under a copy rule outside a catalogue build, now encrypts a PDF with the device key, since the PDF reader decrypts it with that key. That fits this split, but I should still look for other callers of DecryptFile that might assume the old behaviour. A test should encrypt one chapter and one image with a book key and check that the copy-rule path gives back the plain HTML and image bytes. A second case should encrypt an advanced book's chapter with the device key and check that it is read back correctly, with its images left for the parser to handle.